Every message handler registers its incoming ids by casting the EDalrotecMessageId value to ushort by hand. The handler files also pull in namespaces such as t4 and FSimRuntime that they no longer use. Registration should take the enum value directly, so that ids stay typed and the handler files compile against only what they need.

Right now this handler's RegisterMessageHandler passes (ushort)ZentaRix.EDalrotecMessageId.MSG_RefreshProperty_Notice to AddDalrotecMessageHandler. The pet handler does the same for each of its many response ids. Every cast throws away the enum type at the call site, so a typo or a wrong id goes through as a bare number. The new MsgClient already sends with SendToServer(EDalrotecMessageId..., pb), which is enum-typed. Registration should match that. So the change is to drop the cast and pass the enum value, which means AddDalrotecMessageHandler on MsgSuperFather probably needs to accept EDalrotecMessageId (or get an overload) and convert it internally.

I also remove the using lines for t4 and FSimRuntime here. I still need to confirm nothing in the file depends on them. I need to update all handler files the same way, not just this one. A test should check that a protobuf notice sent under MSG_RefreshProperty_Notice reaches OnRefreshPropertyNotice. It should also check that the id read off the wire still matches the one the handler was registered with.